Disconnecting, or closing the serial port in any way, can freeze the application. This probably happens when a pin change or incoming data arrives while the port is being closed. Closing the port should never lock up the window, whatever is arriving at the time. Pin-state updates and log messages should still show on screen as they do now.

Right now RunOnUiThread calls this.Invoke with UpdatePinStates, and AppendLog calls logTextBox.Invoke with outputText.AppendMessage. Both are reached from serial-port worker threads, PinChanged and DataReceived, and Invoke blocks that worker until the UI thread has run the delegate. The close happens on the UI thread, and closing the port waits for that same worker to finish. If an event fires while the close is in progress, the worker waits on the UI thread and the UI thread waits on the worker, so the two deadlock.

My fix is to post rather than wait. When InvokeRequired is true I use BeginInvoke so the worker returns at once and the close can finish. When it is false, as on the UI-thread calls from OnConnectClicked, I call the method directly, AppendMessage taking logTextBox and EventArgs.Empty, so the order of those calls stays the same. I'm keeping the marshalling instead of dropping events, and I'm not touching the close path. A posted delegate may run after the port is closed, so UpdatePinStates still needs a look to make sure it copes with a closed port. A test should close the port while pin and data events keep firing and check that it returns, with log lines still appearing.